The menu applications are granted by SAP authorisation keys such as masterdata, palletize or pickBottle, but inside the application, rights are checked against transactions such as MasterdataMaintenance or Palletisation. Today nothing ties the two together, so a granted key does not clearly mean the matching transaction is allowed. Each authorisation key should resolve to exactly the transaction it grants, so that the two always mean the same right.

The transaction enum ends with entries such as AddFullToSortingArea, AddEmptyToSortingArea and None, and the application checks rights against those values. The keys SAP sends in PT_AUTHORISATION use different names, for example produceProducts, claimsPic and switchOff. A separate lookup table from key to transaction would be a second place that can drift from the enum. I would rather add each key as an enum member whose value is the transaction it grants, like masterdata = MasterdataMaintenance. Then a key parsed by name is already the transaction value, and one right has one number.

Some pairs need care. produceProducts covers both filling bottles and checking filling but maps to Filling. containerMovement maps to Testing while also meaning scrapping containers. I note both in comments. Because these members are aliases, Enum.ToString on a value may return the key name instead of the transaction name. Code that turns values back into names probably needs a look. A test should parse every key name and confirm it equals its transaction, for example palletize with Palletisation and lims with Lims.